Courier integrations like DPD write shipment status as bare numbers such as 4 and 6 into sh_status. This makes the code hard to read and easy to get wrong. The statuses should be named consistently across couriers, and stored values must not change.

In the DPD courier code, every failure path sets shipment.sh_status to 6 and saves immediately. A successful courier order, where statusInfo.status equals "OK", sets dpdShipment.sh_status to 4 before logging the event. Those numbers only mean something if you already know the mapping. The same literals recur in the PEKAES, UPS, Ruch and shared courier classes, so a typo in one place would silently write the wrong state. The existing E_ShipmentStatus enum already backs StatusEnum, so I will cast its members, NotificationError for 6 and CourierOrdered for 4, to int. I will not change the column type or go through StatusEnum, because that would widen the change.

The values stored must stay exactly the same. The save-on-failure behaviour and the event calls stay untouched. A test should check that the DPD failure path persists NotificationError and that an OK response leaves CourierOrdered. I should also confirm that the enum's numeric values actually match the old literals.